The segment-conflict option list for DGN output in the prefab properties dialog builds its values from StrakonInterfaces.Dgn.Strakon.SegmentConflictResolvement. That enum is no longer where the dialog project gets its host enum values. The list still needs to offer Request, Save scale and dimension, Save scale, and Save dimension. Each choice must keep the same integer the host expects, so stored settings still read correctly.

Right now the list options method gives each entry a string from PrefabSettingsStrings and an integer cast from the fully qualified StrakonInterfaces.Dgn.Strakon.SegmentConflictResolvement members: scRequest, scSaveScaleAndDim, scSaveScale and scSaveDim. The project is being moved off that namespace. In Fensarex.StrakonDialogs.PropertiesDialog there is now a plain SegmentConflictResolvement enum with the host numbers 0 to 3, next to similar enums Reinforcement and BendingShape. The old qualified path is what breaks, so I refer to the members by the short name and keep the casts.

I keep the int casts and not some other value type, because ListFieldOptions<int> stores the raw number that goes back to the host. The member names stay the same, so only the qualifier goes away. The order of the four entries and their strings also stay the same. I still need to check how the short name resolves from this class, since the new enum may be nested in a containing class. A test should confirm that the four options still map to 0, 1, 2 and 3 in that order.